The XML helper capitalises the first letter of element names with the current UI culture before looking up a matching property on the interface type. On machines set to cultures such as Turkish, "id" does not become "Id", so the lookup misses and data silently fails to map. Mapping should work the same on every locale.

Right now the code takes lcPropertyName and upper-cases its first character with currentCulture. A one-character name is upper-cased whole, and a longer one has only its first letter upper-cased with the rest appended unchanged. The result goes to GetProperty2 on TISAPIInterface. Property names are code identifiers, not user text, so casing them by the user's culture is wrong. Under tr-TR, "i" becomes the dotted capital İ, so "id" turns into "İd" and no property is found. I'll switch both branches to CultureInfo.InvariantCulture and fix the comment, which still says UI culture. I could use ToUpperInvariant instead, but passing the culture explicitly keeps the same call shape as the current code.

currentCulture is probably still used elsewhere in the method, and I need to check that before deciding whether it can go. A test should run the mapping with CurrentCulture and CurrentUICulture set to tr-TR. It should check that "id" resolves to the Id property and that a longer name starting with "i" also resolves.